The home page no longer fits the recipe data layer it sits on. The planned-recipe side dishes and the advanced recipe search expect different types from the ones the data access now returns and takes. Picking a rating or difficulty in the advanced search should filter recipes instead of failing on the selected value. After a calendar sync finishes, the "sync with calendar" text should refresh the way its visibility already does. The file also carries imports it no longer uses. The aim is a home page that builds cleanly and behaves correctly against the current data access.

The home window code is written against an older shape of the data layer. Where it adds the sides of a planned recipe, it stores the result of RecipeSideDishDAO.GetSideDishes in a List<RecipeSideDish>. The DAOs now hand back ObservableCollection (RecipeIngredientDAO.GetIngredients does), so that assignment probably no longer compiles. The loop only enumerates the sides and checks IsRecipe, so declaring the local as ObservableCollection<RecipeSideDish> is enough. Nothing else in that block depends on list-specific members.

The advanced search is the more important part. Today ratingID and difficultyID are long? and are filled by unboxing casts, (long)SelectedValue. The old comment itself says this only works if the combo's value is a boxed long. The search DAO now takes String ratingID and String difficultyID. For rating it compares 'CONV:' || r.rating against the parameter, so the rating combo's values are probably strings like the rating folder IDs. Unboxing a string to long throws InvalidCastException, so selecting a rating or difficulty would crash the search. I will make both locals String and cast SelectedValue to String, which matches the new signature. I could convert the combo value to a long and keep the old types, but then I would have to change the DAO back and lose the 'CONV:' matching it now relies on, so I am following the DAO. I still need to check how the DAO compares difficultyID and what the difficulty combo's values look like. The null checks on SelectedValue stay as they are, so an unselected combo still leaves that option out. The ingredient ID is already a String, and the other locals (prep time, last-made number and unit, cost) keep their types.

In the calendar sync completion handler, IsShowSyncWithCalendar is announced through MainWindow.NotifyPropertyChanged, but SyncWithCalendarText goes through this object's own NotifyPropertyChanged. Both properties are probably bound on the main window. If so, the text notification goes to the wrong object and the label keeps showing its old text after a sync. I will route it through MainWindow like its neighbour. I should confirm that SyncWithCalendarText really lives there before relying on that.

Several using directives are probably dead now: the loader, misc and tasks.interfaces namespaces, the external calendar enums, the recipe converters and upgrade.dao. I will remove them and let the compiler show whether anything still needs them. Other callers of GetSideDishes and of the search DAO elsewhere probably need the same type changes, and I will look through them.

A test should run the advanced search with only a rating selected. It should get back recipes with that rating and no cast exception, and the same for difficulty alone. With neither selected, the search should not filter on either. A planned recipe with both recipe and non-recipe sides should still have all of them added. Finishing a calendar sync should raise a change notification for SyncWithCalendarText on the main window, so the bound text updates.